When a new year's file is created from the previous year's data, the prior-period tax amounts are not filled in. These are the business tax and special corporate business tax still unpaid at the end of the last period. Users must enter them by hand even though last year's sixth form already holds them. They should carry over, with branch amounts included.

Today `convertFromZenkiData` calls `copyData` on the previous-year group, then `clearSheetData`, and then moves the fiscal-year fields forward. Nothing sets `datIFD_Zeigaku.iZeigaku_Jigyozei_zenki` or `iZeigaku_Chitokuzei_zenki`, so the prior period's unpaid amounts start from whatever `copyData` and `clearSheetData` leave in them. The source figures are in the previous year's sixth form: `iSKen6_55` for the business tax and `iSKen6_64` for the special corporate business tax. They exist on `datSKenmin6` and on each entry of `datSKenmin6_branchs`.

I read the values from `zenki` rather than from the copied fields, because `clearSheetData` has already cleared this object's sheet data. I take the main form's value and add every branch entry over the array's full length, which assumes unused branches hold zero. A test should build a previous year with main and branch values, convert it, and check that both sums come out right.